The workflow unit of work gives callers no way to reach config parameters, combined vacation requests and their signatures, permission request signatures or vacation types. It also cannot save inside a caller's TransactionScope and return audit rows. Vacation workflows need all of these to save atomically with auditing.

Today IUnitOfWork exposes only a handful of repositories, such as OverTimeTypeRepo, WfCommenRepo and FingerAreaRepo, plus LogData and a plain Commit(). Combined vacation handling needs config lookups, unit-number allocation and signature repos, all sharing one WorkflowContext. I add those repo properties to the interface, lazily created in UnitOfWork like the existing ones. Callers also need to commit inside an ambient transaction and write audit data afterwards, so I add CommitTransaction, which returns the audit rows, and LogSaveChangesData, which persists them. I keep Commit as it is rather than changing its behaviour under existing callers.

The catch is that EF Core's SQLite provider ignores TransactionScope. CommitTransaction therefore enlists a context transaction in the ambient one on the first save, and does nothing extra when no scope exists or a transaction is already open. Audit key values must be read after SaveChanges so generated ids appear. Tests should check that a scope which does not complete rolls back the save, that a completed scope persists it, and that logging is skipped when LogData disables auditing.